This is a small readability cleanup in the asset zip loader. `DeleteDirectory` takes a parameter called `file`, yet it is always a directory path. It is wrapped in a `DirectoryInfo`, checked with `Directory.Exists`, enumerated and then deleted as a directory, so the name misleads anyone reading or calling it. The addressables load callback names each loaded asset `obj`, which says little about what it holds. The exception log also calls a redundant `ToString()` on the message. Behaviour must not change.

`DeleteDirectory` builds a `DirectoryInfo` from its argument and sets attributes on it. If `Directory.Exists` passes, it walks `Directory.GetFileSystemEntries`, deletes files and recurses into subdirectories, then calls `Directory.Delete` on the argument itself. Any exception is caught and its message logged. The argument is therefore always a directory path, and calling it `file` invites confusion, especially because the loop variable `f` does stand for files or entries. I'll rename the parameter to `path` and update every use inside the body. Callers pass the argument by position, probably, so they shouldn't need changes, but a quick search for named-argument calls using `file:` is worth doing.

In the catch, `ex.Message` is already a string, so `.ToString()` adds nothing. Dropping it changes no output. The odd attribute expression `FileAttributes.Normal & FileAttributes.Directory` and the `File.SetAttributes` call on a directory path are questionable, but changing them would change behaviour, and this pass is meant only to clarify, so I'm leaving both alone.

In the multi-key `Addressables.LoadAssetsAsync<object>` callback, I'll rename `obj` to `asset` so the per-asset log line reads more clearly. The progress math, `loaded / 43f`, stays as it is. Since nothing observable changes, no new test is needed. At most I'd re-run an existing directory deletion and confirm nested files and folders are still removed.